The clinician dashboard's five context-menu commands are named ContextMenuClickedCommand1 through 5, so nothing shows which menu entry each one serves. Give them names that describe their actions, so the view, view model and tests stay readable and are harder to miswire.

Today the view builds each cell's context actions by calling AddContextAction with a label and a binding path, such as "assess reported symptoms" bound to "ContextMenuClickedCommand1". In the view model those properties map to handlers like OnContextMenuAssessReportedClicked, and the tests call them by number. The mapping only holds by position, so a reader has to cross-check three places to know what Command4 does. I'll rename the properties after their handlers: ContextMenuAssessReportedCommand, ContextMenuViewAssessedCommand, ContextMenuGenerateReportCommand, ContextMenuSendMessageCommand and ContextMenuViewLocationCommand. The labels and handlers stay as they are.

The binding paths are plain strings, so the compiler won't catch a mismatch. A path left out of step would just bind to nothing, and the menu item would do nothing with no error. That means the view's strings must be updated in lockstep with the property declarations and the constructor assignments, and the test calls must move to the new names. It's also worth a search for any XAML or other bindings that still use the old names. The existing tests already cover assess, send message, generate report and view location through the commands, which pins down that those four names still reach the right handler.